In the dev self-test code for StarbornBreeding, a few local names are confusing. In the loop that checks other live-bearing animals (boar, lox, moose, wolf), the expected young's prefab name and the birth result are named `follower` and `follower_`. These differ only by a trailing underscore and don't describe what they hold. In the bear growth check, the expected root scale is held in a variable named `bearEym`, and it is unclear what that means. Please rename these so the test reads clearly. Test behaviour and messages must stay exactly as they are.

The live-birth check walks pairs of a parent prefab and its expected young, such as "Boar" with "Boar_piggy". It skips any parent prefab that ZNetScene.instance doesn't have. Otherwise it calls Birth at a spot offset from paddock. It then checks three things: the newborn's Name matches the expected young, its Level is 2, and its Mark is 1. Last, it removes both Young and Parent. The tuple's second element is called `follower`, and the Born result is called `follower_`. Neither name says what it holds. Having two names one underscore apart also makes it easy to type the wrong one in the Check condition or the message. One is a string and the other a Born object, used side by side, so a swap might even compile.

My plan is to call the string `youngName`, since it is the expected young's prefab name, and the Born value `born`, which matches its type and the Birth call. A name like `young` for the string is tempting, but Born already has a `Young` member that holds the spawned creature. Using `young` would blur the difference between the expected name and the actual object, so `youngName` is clearer.

In the bear check, `bearEym` holds the expected root scale. It is 1.7 when the bear has a Tameable component and 1.0 otherwise, and it is compared against RootScale(made[2]). I'll rename it `bearRoot`. That matches the RootScale it is compared to and the word "root" already used in the message.

These are all local renames within their scopes, so no other code needs to change. The interpolated messages must still produce the same text. Only the placeholders change, and each must still point to the same value: prefab, name, level, blessing and expected young in the loop, and the `:0.00` formatting in the bear message. To confirm nothing changed, the self-test should still pass or fail exactly as before. That covers the four animals' checks, the "not in this pack, skipped" notes, and both outcomes of the bear check, tame-able and wild.